IPD records flagged as wide (preceded by a -1 marker) hold UTF-16 field data, but the editor shows that text as if it were single-byte, with a zero byte after every letter. Saving such a file also fails to reproduce it byte for byte. Wide fields should read as normal text, and a load-then-save round trip should keep the file unchanged.

Right now a field's text is always decoded with `_enc`, whatever the record is, so a UTF-16 field comes out with an embedded zero after each ASCII letter. The record writer emits `dbId`, `recLen` and the rest, but never writes back the -1 short and the value that follows it, so a copy of a wide record probably loses that prefix. The existing test hid both problems. It wrote the wide record's fields as plain ASCII and only checked the header line. My plan is to decode with `Encoding.Unicode` when `IsUnicode` is set, and to write the -1 and the stored `dumb` value whenever `dumb` is non-null. I store the value rather than a constant so that whatever was read is written back as it was.

The test now writes real UTF-16 field bytes and runs with an output path. It asserts the copy is byte-identical to the input, so the marker has to survive the round trip. It also expects the decoded lines "wide" and "ab". I make that StartsWith ordinal because a culture-aware comparison can probably ignore embedded null characters, which would let a wrong decoding pass. The following non-wide record B must still print "after" unchanged.